When a user submits Form 17, the saved file comes out flattened. The XFA data that was just filled in is lost from it, so a reader that opens the output file cannot find the entered values, such as the CIN or the typed amounts, in the datasets. Submitting should produce a file that keeps the filled XFA data intact. The template itself must still never be modified.

Right now FillForm17 opens the template with a PdfReader and creates a PdfStamper on a new FileStream at path with append mode off. It calls FillXfaForm with the XML and then sets FormFlattening to True before Close. Flattening is what drops the XFA datasets, so the output no longer holds the values the user entered. Keeping full-copy mode and only switching flattening off is one option. I would rather stamp in append mode and leave the form unflattened. Append mode writes an incremental update that leaves the template's structure, XFA included, intact. Because the output still goes to a separate FileStream opened with FileMode.Create, the template is never written. The one catch is that an append-mode stamper can't flatten and throws on Close, so FormFlattening has to stay False. I also need to update the doc comment and the inline comment to match. The null version character still keeps the template's PDF version.

A test should copy the template next to the executable, set the save target, and press btnsubmit. It should then reopen the output with PdfReader and check that Xfa.DatasetsNode contains the saved values. Checking the CIN and a typed field value is enough.